User-defined fields whose data column is typed as a valid-value enum (a ClrType of the form "VV...Enum") are created in CUFD today as plain fields. The client then shows them as free-text boxes, and users can type values the add-on does not understand. These fields should come with their valid values registered, so the client offers a combo box that lists the enum's members. This should happen when the field is first created and also for fields that already exist. Valid values that are already registered should not be duplicated or overwritten.

The schema routine walks each table's columns. For an existing user field it widens the field if needed and, when CUFD is available, sets the default through SetDefaultIfNeeded. For a missing field it inserts the CUFD row and then sets the default. Nothing writes UFD1, the table where the client keeps valid values. That is why a field backed by a VV enum ends up without a combo box, even though the transaction class already knows which enum belongs to the column through ValidValuesEnum.

I'll add a SetValidValuesIfNeeded helper alongside SetDefaultIfNeeded and call it at both points: in the existing-field branch under hasCUFD, which now needs braces, and right after the new field's insert. To reuse the enum lookup I have to make ValidValuesEnum on BxADONETTransaction internal instead of private. Working out the VV type from the ClrType string a second time would only let the two copies drift apart.

The helper returns early in three cases: the column has no VV enum, the column is not a user-defined field, or CUFD has no FieldID for the table and alias. It also returns if UFD1 already has any row for that TableID and FieldID. Treating any existing rows as "already set up" keeps values that a user or an earlier run registered, and it makes the routine safe to re-run. The catch is that new enum members added later are not picked up. I accept that for now.

An enum can have several names that map to one value, for aliases or old names, and UFD1 needs one row per stored value. So I take the public static fields, group them by their integer value, order the groups by that value, and use the first name in each group as Descr. IndexID counts up from zero. FldValue has to be the value exactly as it is stored in the column, so I run it through BxADONETTransaction.ToDB for the column and format it with the invariant culture. Some of these enums are probably stored as codes rather than as integers. Using ToDB keeps the combo consistent with what the DAL writes. I still need to check ToDB's accessibility and how it behaves for VV enums. Taking the "first" name depends on the order GetFields returns, which is usually declaration order, so the enum author should declare the preferred name first.

A test should cover four things. First, a fresh table whose column has a VV enum ClrType gets one UFD1 row per distinct value, in ascending order, with the converted value and the first member's name. Second, aliased members collapse into a single row. Third, a second run adds nothing. Fourth, columns that are not user fields, or have no VV type, leave UFD1 untouched.